The generated Ebx type files, FCChalkboardUIElementEntityData among them, are hard to read and review. Every attribute is written with a `global::` prefix, and every texture reference is typed as `Sdk.PointerRef`. Some sibling files even use `global::Sdk.PointerRef`. The wanted outcome is that these classes use the plain short names (`HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, `PointerRef` and so on), as the rest of the namespace already does. The compiled types, attribute values, offsets and field indices must stay exactly the same. The cleanup should apply consistently across the affected Ebx files.

FCChalkboardUIElementEntityData sits in namespace Sdk.Ebx. Today it qualifies every attribute and every PointerRef. The class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each of the nine texture properties, from Pitch_2DLandscape to TacticsFamiliarityPlus, carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and is typed `Sdk.PointerRef`. Its backing field is typed the same way. The Vec2 and the two float fields (PlayerRegionSizePercentage, TacticsFamiliarityPlusSize, PlayerDotSize) have the same `global::` attribute prefixes. None of this changes meaning. It is only noise, and it makes these files look different from sibling files that already use short forms such as `[HashAttribute(...)]` and `[FieldIndex(0)]`.

Dropping `Sdk.` from `PointerRef` is straightforward. Because the code is inside Sdk.Ebx, C# name lookup walks outward through Sdk.Ebx and then Sdk. So `PointerRef` binds to Sdk.PointerRef unless something named PointerRef exists directly in Sdk.Ebx. That needs a quick check before relying on it.

The attributes need a little more care. `global::HashAttribute` forces lookup from the root namespace. The bare `HashAttribute` is looked up first in Sdk.Ebx, then Sdk, then the global namespace and any using directives. If Sdk or Sdk.Ebx declares a type with the same name as one of these attributes, the short form would silently bind to a different type. I still need to search the project for that before treating the edit as purely cosmetic. A bare `[Hash(...)]` could also pick up an unrelated `Hash` type, but I am keeping the full `...Attribute` names, so that case does not arise.

I am choosing to remove qualifiers rather than add a using alias or normalise everything to the `global::` form. The short form is what the sibling files already use, and it is the most readable. Going the other way would mean touching even more code for no gain. I am not going to rename anything to the `[FieldIndex(...)]` shorthand either. Keeping `FieldIndexAttribute` limits this change to qualifiers only and keeps the comparison easy. Every numeric argument stays byte-for-byte identical: hashes, type codes 49, 32 and 0x4133, offsets, `typeof(TextureBaseAsset)`, and the field indices 18 through 29. The doc comments explain that field index and offset are set independently, and that only holds if neither moves during a syntax-only edit.

The same cleanup applies to the other Ebx files. TormetroRadarUIElementEntityData drops `global::` from its attributes and `global::Sdk.` from PointerRef. CareerTormetroRadarUIStaticState drops `global::` from its class attributes and `global::Sdk.` from every PointerRef backing field. The chalkboard static-state counterpart drops `Sdk.` from PointerRef. One thing in CareerTormetroRadarUIStaticState stays as it is: the `global::System.UInt16` and `global::System.Byte` casts inside the attribute arguments remain fully qualified. The namespace scope I am relying on only covers the Sdk types, so those casts are outside this change.

For verification, the build should succeed with no new ambiguity errors. A reflection test over FCChalkboardUIElementEntityData should pin down three things. Every property type must still be exactly Sdk.PointerRef, Vec2 or float. Each attribute type must resolve to the same Type as before. The HashAttribute values, EbxFieldMetaAttribute offsets and FieldIndexAttribute values must match the current numbers. A similar check on the class-level EbxClassMetaAttribute and GuidAttribute values would confirm that nothing shifted. Ideally the same test runs over the sibling classes touched alongside this one.